The inventory reporting UI code no longer builds against the current shared BELMEDOR controls library. The library has renamed its line-alignment value from the misspelled Buttom to Bottom, and several using directives in this file point at namespaces the project no longer references or needs. The file should compile cleanly again, keep drawing its separator lines at the bottom, and carry no dead imports.

Right now the designer-style setup in this file gives both separator lines, line1 above the report type panel and line2 above the report name panel, a LineAlignment of BELMEDOR.UI.Common.Controls.LineAlignment.Buttom. The shared control library now spells that member Bottom, so both assignments fail to compile. I only need to switch the two references to Bottom. The lines keep the same Dock, ForeColor and Height, so they should look the same. I am not adding an alias or keeping the old spelling alive. The library is the source of truth, and sibling files in this project are being moved onto the BELMEDOR namespaces directly instead of through older UCC paths, and off the older ResourceHandling path.

While I am in the file I am also dropping using directives that no longer resolve or that nothing here uses. These are BELMEDOR.CommHandler.Query, BELMEDOR.UI.Common.Data, and the Sitekeeper Common, UI.GroupManagement, SKSM, SKSK and UI.UCC namespaces. I am keeping CommHandler, UI.Common, UI.Common.Controls, ManagedInterface, SKAPI and the ReportLib alias. The risk is that some type in the parts of the file I have not touched came from one of the dropped namespaces, so the real check is a full build. I should also grep the project for any other Buttom references. There is no behavior to unit test here. A successful compile plus a quick look that both lines still render at the bottom edge covers it.